The tests for the configuration dialog cover only simple settings such as the telescope-control plugin choice. Three things a user does in that dialog have no test: enabling processing filters and ordering them, typing calibration values by hand, and saving then reloading the calibration parameter. The one save/load test calls the main form's methods directly, so it skips the dialog's buttons and confirmation prompts. Also, buttons that sit on a tab not currently shown cannot be clicked from a test. Each of these flows should be tested as a user would run it, including what the main window shows afterwards.

The dialog tests run through `Config`, which takes one action for the configuration form and then further actions, probably one for each window that opens after it. `C` finds a control by name anywhere in the form. `Click` casts it to a `Button` and calls `PerformClick`. That works for buttons on the first tab. A button on a tab page that isn't selected is hidden, and as I understand WinForms, `PerformClick` on a hidden button does nothing. So I'll make `Click` walk up the parent chain from the control first. Whenever it meets a `TabPage`, it makes that page the `SelectedTab` of its `TabControl`, and only then clicks. Walking all the way up also handles tabs nested inside other tabs. Doing it once in `Click` is better than having every test select the right tab by name.

Saving and loading the calibration ask the user for confirmation. In this harness that prompt shows up as a form in the `Config` sequence, so a tiny `Yes` action that sets `DialogResult.Yes` on it is enough. I'll pass it directly wherever a prompt is expected.

For the filter test I start iAG the way it starts for real: no filter enabled, and every plugin index in `ProcessingFilterPluginDisabledList`. In the dialog I select index 0 of `listBoxProcessingFilterPlugin` and press `buttonEnable`, then do the same again, so the first two disabled plugins move over in order. Then I select the second entry of `listBoxSelectedProcessingFilter` and press `buttonUp`. The enabled list must come back as the second disabled index followed by the first, and the disabled list must be the original minus its first two entries. This is the property I care about: the order chosen in the dialog is the order stored. Afterwards I reset both lists, because other tests share the form.

For manual input, `buttonManualInput` opens a second window. There I set `textBoxRAPlusSpeed` to "3.00", flip `checkBoxIsRaReverse`, and confirm with `buttonOK`, then press OK on the configuration dialog as well. `RaPlusSpeed` should be 3 × 256 and `IsRaReverse` should be flipped. The main window's `checkBoxRAReverse` should show the new value too. It is a private field, so I read it by reflection. At the end I set that checkbox back to its old value.

The save/load test replaces the direct one in the other test class. I set `RotateAngle256` to 30 × 256 and `ThresholdPixel` to 1.5, then press `buttonCalibrationSave` and answer Yes. Next I zero the angle and press `buttonLoadCalibrationParameter`, answer Yes again, and close the dialog with OK. The angle must come back. `labelAngleValue` must read "30.00". `ThresholdPixelPlus256` must equal (int)(1.5 × 91.0), which shows the dead zone is worked out again from the loaded size. Then I put `ThresholdPixel` back to 0.5.

The old test also checked the private `distance2Threshold`. That was an internal detail reached only by calling the form's methods, so I'm letting it go along with that test. It still needs a look whether any other test pins that value. The new tests must leave shared state as they found it, or the tests that run after them will see different starting values.